The ping search component that picks the fastest of several addresses works, but it is hard to read and review. Its locals are named num, num2, list2, flag and so on. It has an empty constructor that only returns. It reads strings from the address array in a roundabout way. The single-address ping component next to it has the same problems. I want both cleaned up so the selection logic reads plainly, with no change in behaviour: the same index and ms reported, the same timeout handling, and the same rolling window of samples.

TeldarexPingSearch builds one list of Ping objects per address in StartPing, pingTimes of them for each address. In Update it checks whether every ping is done. It returns early while speedTime is still at or under waitTime and some ping is unfinished. Otherwise it averages the finished pings for each address and destroys every ping, finished or not. An address with no finished ping is skipped. It then reports the lowest average with its address index through pingResult and destroys the component. The logic is sound. The trouble is that it is written with num through num10 and list/list2, which makes the three passes hard to tell apart. The comments already explain the intent, so the names are the main obstacle.

My plan is a pure renaming and tidying pass, not a restructuring. I could fold the done-check and the averaging into one loop, or swap ArrayList and int[] pairs for typed lists, since the code invites both. Either would risk changing behaviour, for example the order in which pings are destroyed relative to the timeout check. Either would also make the review about semantics rather than readability. So the loop indices become i and j, and flag becomes allDone. The per-address list becomes pings, the averages list becomes averages, num4/num5 become sum/doneCount, and num8/num9 become bestIndex/bestMs. Reusing i across the sequential loops and redeclaring pings and ping in sibling loop scopes is legal C#, because each declaration lives in its own loop body.

Two small simplifications go with it. The explicit constructor that only returns can go. The class is probably a MonoBehaviour, given Update and Object.Destroy(this), and the implicit parameterless constructor behaves the same. The address lookup casts address.GetValue(num) to string. Since address is already a string[], indexing it directly yields the same value, and the temporary local becomes unnecessary.

The edge cases must survive untouched. With an empty list, allDone stays true, averages is empty, and the result is index 0 with ms -1. The strict comparison bestMs > value keeps the first of equal lowest values. The average uses integer division, so it truncates. The timeout comparison stays "speedTime <= waitTime" for waiting. Only the component is destroyed, not its GameObject. I'll reread each renamed condition against the old one, because a swapped name in the averaging loop (sum vs doneCount) would compile cleanly and be wrong.

The sibling TeldarexPing gets the same treatment. Its empty constructor goes, and so does the trailing return in StartPing. In setPingResult, num becomes time. There the order still matters: the five-second timeout check comes before reading ping.time, a zero time is kept out of the window, and the window drops the oldest sample once pingTimesCount is reached. Callers such as Lua bindings probably reference only the public StartPing methods and the pingResult callback, and none of those signatures change. It is still worth checking that nothing reflects over the constructors.

A test should pin the observable results. Averages of 80, 45, 45 give index 1 and ms 45. An empty address array reports 0 and -1. An address whose pings never finish before waitTime is excluded while the others are still compared. Every ping is destroyed once a result is reported. For TeldarexPing, a timed-out sample records 999, a zero time is skipped, and the window holds at most pingTimesCount entries with the oldest removed first. Running these before and after the cleanup confirms the rename changed nothing.